When an editor is opened for insert with a ready-made object instead of an empty one, the new record misses what a normally created record gets in the editor's session: its creation stamps, its default number and date, and its mapped interfaces. In addition, any plain editor the designer marked read-only becomes editable once the form switches to Edit or Insert, so users can type into fields that are meant to be display-only. Both should behave consistently: every new record is set up the same way, and designer read-only fields stay read-only in every state.

Today ExecuteInsert does its setup only when newObject is null. Then it asks Project.CreateMappedObject for an instance, calls Initialize(Session) on a MappingClass and applies the stored default values. An object handed in by the caller skips all of that, so it never gets initialised against this editor's session. I want every inserted record to go through Initialize. A passed-in object also needs Project.SetInterfacesToMappedObjects, since it did not come from CreateMappedObject. ApplyStoredDefaultValues stays limited to objects the editor created itself, because it would probably overwrite values the caller deliberately prepared.

SetControlsState walks the control tree. It sets ControlState on IEsControl children and forces Properties.ReadOnly on every other BaseEdit to "state is Browse". That throws away whatever the designer set, so a read-only field becomes editable in Edit or Insert. The fix is to remember each editor's own ReadOnly the first time the walk meets it, before this method has touched the flag. From then on the flag is that remembered value OR'ed with Browse. I need an instance-level map for this, so the method can no longer be static. Keying a dictionary by the edit is simpler than abusing Tag, which other code may use. archiwalnaCheckEdit is handled apart from the others: it should be editable exactly when IsEditOrInsertState holds, whatever it was designed with. So I leave it out of the remembered set and set it explicitly after the loop. The recursion sets it again at every level, but that is harmless.

Tests should cover four things. A passed-in object comes out initialised, with its stamps, number and date. A passed-in object keeps its own values rather than the stored defaults. A designer read-only editor stays read-only after Browse, then Edit, then Browse again. The archive check edit is editable only in Edit and Insert.